The raw-to-human converters for the Velrotro values are full of casts that do nothing. Several return statements wrap a float expression in an explicit double cast before rounding. The injector dead-time conversion casts a value that is already a float back to float. These casts make simple formulas harder to read and suggest a precision or overload concern that does not exist. Please strip the redundant casts so each conversion reads as its plain formula. Every converter must return exactly the same values as it does now, since tuning displays depend on them.

Most converters in VelroTroRawValueConverter_001 follow one pattern. They compute a float such as rawValue / 10f, rawValue / 100f, rawValue * 0.019607844f or rawValue * 0.004f. They wrap that in (double)(...), pass it to System.Math.Round with a digit count, and cast the result back to float. LambdaRawToHuman does the same with a / 14.7f. The tooth-angle conversion does it with rawValue * (360f / numberofTeeth / 16f). InjectorDeadTimeRawToHuman returns (float)(rawValue * 0.016f), where the product is already float because int times float gives float.

None of these inner casts changes anything. Math.Round has no float overload, so a float argument converts implicitly to double and binds to Math.Round(double, int). That is the same overload the explicit cast selects now. The conversion is the same widening either way, so the rounded double is identical bit for bit. The outer (float) cast on each Round call has to stay, because Round returns double and the methods return float. In the dead-time method the outer cast is redundant and can go. I considered changing the arithmetic to double throughout to avoid rounding a widened float. I am not doing that: it would change some outputs at the second decimal place, and this task is only about readability.

Edge cases stay as they are. A zero tooth count still produces infinity inside the Round call. Math.Round passes infinity through, and the catch still handles only the failures it handled before. I leave the existing comments about raw 125 giving 12.5 and raw 1470 giving 14.7 alone because they still describe the behaviour. The same clean-up applies in the config data handler. There the switch casts configDataLayoutVersion to System.UInt16 and every case label to ushort. That field is probably declared as ushort already, which would make the casts noise. The cases 0, 1 and 2 and the null-versus-empty-list fallthrough behaviour must not move. Before I drop the casts I need to confirm the field's type, because constant matching against a different integer type could behave differently.

A test should pin the documented sample points. BatteryVoltageRawToHuman(125) should give 12.5f and AirFuelRatioRawToHuman(1470) should give 14.7f. LambdaRawToHuman(1470) should give 1.0f and ExternalADCRawToHuman(255) should give 5.0f. FuelTimeRawToHuman(250) should give 1.0f and InjectorDeadTimeRawToHuman(100) should give 1.6f within float tolerance. With 36 teeth, one raw unit should equal 0.625 degrees. A broader check over a range of raw values against the current outputs would show that the results are unchanged.